Equality for total focusing method context group setups ignores ScattererAngle and IsScattererDirectional. Two groups that differ only in scatterer angle or directionality therefore compare equal, so such changes can be missed when setups are compared. Both fields should count in equality across every setup history version, and the doc comments should say so.

Right now Equals in TotalFocusingMethodContextGroupSetups combines identifier, offsets, the ordered lists, InspectionTechnique, Gain, HasAReferenceGain and SoundVelocities through AreSameVelocities. Afterwards it compares ReferenceGain only when both sides carry one. ScattererAngle and IsScattererDirectional are left out on purpose, and the summary comment says so. That means a changed scatterer configuration is invisible to equality. I add both fields to the existing conjunction. The angle goes through Comparison.AreApproximatelyEqual, the same as the other doubles, and the flag uses plain ==. This keeps the tolerance handling consistent and leaves the ReferenceGain rule alone. The summary must now say that only ReferenceGain, when either side lacks one, takes no part.

The same gap is in the R9, R11, R12, R14, R15 and R16 copies, so each needs the same two terms and its comment fixed. GetHashCode probably needs a look so it stays consistent, though leaving these fields out of the hash is still valid. Tests should show that two groups differing only in ScattererAngle, or only in IsScattererDirectional, are unequal. They should also show that angles within tolerance stay equal.